The pet list tests cover the same scenario twice. One test clicks a locked pet and checks that it shows where the pet's pieces drop. A separate test clicks the same locked pet and checks that it is not activated when pieces are short. Both are one job and its harmless mistake. They should be a single test that says so in its name, so the suite stays lean and its intent is clear.

Right now LockedPetShowsWherePiecesDrop starts a new tamer, opens the list and clicks pet 204. It then checks the obtain panel's pet name label and the two stage routes ("Stage 1", "Stage 2"), and that Pet(204) is null. ActivatingWithoutEnoughPiecesShowsTheRouteInstead repeats the same setup and click. It checks that PetPieceObtain(Clone) is shown and ChooseWarningFrame(Clone) is not, that Pet(204) is null, and that the server still holds 4 of item 2204. The two tests exercise one user action. The second only adds the "nothing was spent, no warning popped" half.

I'll fold the second test's distinct assertions into the first and delete the second. Those are the absent ChooseWarningFrame(Clone) and the unchanged count of 4 for Items[2204]. I'll rename the first to LockedPetShowsWherePiecesDropInsteadOfActivating and add a summary comment naming the job and its mistake. I don't carry over the PetPieceObtain(Clone) shown check. The route label and stage assertions already depend on the obtain panel being up, so it probably adds nothing. Keeping the tests separate would just duplicate setup and hide that they describe one behaviour. The merged test should pin down four things: the drop routes appear, no activation warning appears, no pet is created, and the piece count is untouched. No production code changes.